Exporting a model to OBJ and loading it back breaks on machines whose regional settings use a comma as the decimal separator. The exporter writes numbers like "1,5", which other OBJ tools cannot read, and the importer reads numbers by the current locale. The importer also fails on lines with extra spaces between values. When a line is malformed it quietly returns whatever vertices it has read so far, leaving a half-loaded mesh and no clue why. OBJ output and input should behave the same on every locale, and a bad line should raise a clear error that names the line.

The export loop writes each vertex position, normal and texture coordinate with StringBuilder.AppendFormat and no format provider, so the floats are formatted using the thread's current culture. On a locale with a comma decimal separator, a line like "v 1.5 2 3" comes out as "v 1,5 2 3". That is not valid OBJ, and other readers will not load it. The import side has the same problem in reverse. ParseObjVector3 and ParseObjVector2 call float.TryParse without a culture, so a file written on an English machine is misread on a German one, where "." is the group separator and "1.5" parses as 15. The culture dependence on both sides is the real cause. The fix is to pin both sides to CultureInfo.InvariantCulture. I do not want to special-case separators or swap characters by hand.

For parsing I will pass NumberStyles.Float along with the invariant culture. That style accepts a leading sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. This matters because small values formatted with the default float ToString can come out in exponent form, such as "1E-05", and other exporters use exponents as well. Thousands separators must stay off, because they would make "1,5" parse as something wrong instead of failing.

Tokenizing is a second weakness. strLine.Split(' ') yields empty entries whenever values are separated by more than one space, and hand-edited or third-party OBJ files often contain such runs. An empty string then lands in linePieces[1] and the parse fails, even though the line is fine. Splitting with StringSplitOptions.RemoveEmptyEntries fixes that. It also means a line of only spaces now produces an empty array, so linePieces[0] would throw. I need to check that the earlier guard that hits `continue` also skips whitespace-only lines, not just empty ones. Tabs are still not treated as separators, and that is probably acceptable for now.

Third, each of the "v", "vn", "vt" and "f" branches currently returns the partially built vertices list when parsing fails. The caller cannot tell a truncated mesh from a complete one. I would rather throw InvalidDataException with the offending line in the message, so the failure is visible and can be diagnosed. InvalidDataException lives in System.IO, and I still need to confirm that namespace is already imported in this file. Otherwise it needs a using alongside the new System.Globalization one. I also need to look at how callers of this loader react to an exception instead of a short list. I should check ParseObjFace as well, to see whether it does any culture-sensitive parsing of its own. The vector helpers also index pieces 1 through 3 directly, so a line with too few tokens would throw IndexOutOfRangeException rather than return false. That needs a look.

Everything else in the export loop stays as it is: the transform applied to positions, the separate builders for positions, normals and texture coordinates, and the index handling that follows.

Tests should set the current culture to one with a comma decimal separator, such as de-DE, and then check three things. An exported file must contain dot decimals. Importing that file must reproduce the same positions, normals and texture coordinates within float tolerance. A hand-written OBJ with multiple spaces between values, and one using exponent notation, must both load correctly. Finally, a file with a malformed "v" line must throw InvalidDataException whose message includes that line, rather than returning a truncated vertex list.